The task-participation actions in this controller no longer fit the rest of the API. Sibling controllers now use a single shared set of exception codes, activity types and status values, and they have dropped several unused imports. This file still refers to the old names and libraries, so it is out of step and probably won't build. Bring it in line so that joining a task, becoming a self-made supervisor, and the matching "already a participant" and "supervisor already assigned" errors report the same codes and history entries as the other endpoints.

Right now the participation action loads the `ComDocument` without tracking. It throws `OBJECT_MUST_BE_UNCHANGED` unless `ObjectState == 1`. If the caller is not yet a participant, it adds a `ComTaskParticipant` with status `ComTaskParticipantStatusEnum.Incomplete` and writes a `HAS_SEEN_PARTICIPATION` history entry. If the caller asked to supervise, it also writes `SELF_MADE_SUPERVISION`. An existing participant asking to supervise is promoted, and otherwise gets `YOU_ARE_ALREADY_A_TASK_PARTICIPANT`. The supervisor-assignment path further down throws `TASK_SUPERVISOR_ALREADY_ASSIGNED`. Every one of these names comes from the older enum vocabulary.

The other controllers have already moved to the consolidated names. `RevokeSupervisior` now throws `VeltevikExceptionDocumentIsNotLive` and `VeltevikExceptionParticipantDoesNotExist`, and it logs `SupervisorshipRevoked`. The folder and recycle-bin code uses `VeltevikException…` codes, `ObjectStatesEnum` and `FolderOperationsEnum`. `CompanyController` has also become a partial class. The old enum members are probably gone, so this file has to use the new names: `VeltevikExceptionDocumentIsNotLive`, `VeltevikExceptionParticipantAlreadyExists`, `VeltevikExceptionSupervisorAlreadyExists`, `TaskStatusEnum.Open`, `UpdateParticipantTaskStatus` and `SupervisorDefined`. I could add aliases to the enums instead, but that would keep two vocabularies alive after the other files have committed to one.

The usings need the same cleanup. `AppUow.Company.Code`, `Bouncycastle` and the two Gnostice namespaces look unused by this action. I'll drop them and check that nothing else in the file relies on them. This file does need `Breeze.ContextProvider.EF6`, as the OData controller does. I want to keep the behaviour otherwise identical: the same branches, the same arguments to `AddTaskHistoryEntry`, and the same `IsSupervisor` / `IsSelfMadeSupervisor` flags. Only the codes and statuses change.

There are a few edges to watch. The exception text is `ExceptionEnums.X.ToString()`, so the string the client receives changes with the rename. Any client-side message mapping probably needs updating to the new codes, and I should look for one. The status stored for a new participant is now the integer value of `TaskStatusEnum.Open`. If that number differs from `Incomplete`, existing rows and any queries filtering on participant status need a check. The live check still compares `ObjectState` to the literal 1, which should match `ObjectStatesEnum.Live`. I'll confirm the value, because the rest of the code now compares against the enum. The history activity ids likewise need to exist in whatever table `AddTaskHistoryEntry` writes to.

A test should cover each branch. Joining a live task as a plain participant creates a participant with the open status and one `UpdateParticipantTaskStatus` history row. Joining with the supervisor flag also adds a `SupervisorDefined` row. An existing non-supervisor participant asking again is promoted and logged, and otherwise the call fails with the participant-already-exists code. A non-live document fails with the document-not-live code. Assigning a supervisor when one exists fails with the supervisor-already-exists code. Finally, the project should build with the partial controller and the trimmed usings.